Tapping the X on a two-button message box just hides the box and does nothing else. On the "You fell, stand up for crystals?" box, this leaves the player stuck with no battle-lose screen. On a lost minigame, it leaves the game in limbo. The X should give the same answer as the box's cancel, or non-paying, choice.

Right now `OnCloseClick` calls `Close(null)`. It clears `_action1` and `_action2`, hides the box, and runs no action. The X is shown on two-button boxes, so a player who dismisses the resurrect offer that way never reaches the give-up path. I want the X to answer as the cancel. The catch is that the cancel isn't always the same button. On the resurrect box, the orange paid answer ("Resurrect") is button 1, so the cancel there is button 2. On the minigame fail box, the cancel is button 1. So when the two buttons are set, I'll store the cancel action: button 2's action if `buttonColor1` is Orange, otherwise button 1's. I won't hardcode either button.

The single-button setup clears this stored action, so the X there keeps doing nothing, and `Close` clears it as well. Tests should pin both cases. After the "too few crystals" bank closes, the resurrect X must lead to BattleLose. The pair game's lost box X must let the point offer a fresh game with "00:01:00".